The import log is written to a temporary Protokoll.xml, then read for the report, then deleted. Its location is built by hand from the TEMP environment variable. If TEMP is missing or unusual, the log ends up in a wrong place, such as the root of the current drive, or cannot be created at all, and the import log breaks. The log should always go to the system's proper temporary folder.

Today the log writer opens a FileStream on the TEMP environment variable with "\\Protokoll.xml" appended by plain string concatenation. TransformXML builds the same string twice more: once as the input to myXslTrans.Transform and once for File.Delete. If TEMP is not set, GetEnvironmentVariable returns null and the path collapses to "\Protokoll.xml", which is the root of the current drive and is often not writable. If TEMP already ends in a separator, the name is joined with a doubled backslash. Path.GetTempPath handles both cases and falls back sensibly when TEMP is absent. Path.Combine takes care of the separator. So I'm switching all three places to Path.Combine(Path.GetTempPath(), "Protokoll.xml"). The comment says TransformXML reads and deletes the same file the writer creates, so the three paths must be identical. Pulling them into a shared helper would be tidier, but the minimal fix is to compute the path the same way at each site.

While I'm in TransformXML, I'm also fully qualifying Process.Start as System.Diagnostics.Process.Start. This keeps the call from depending on a using directive or clashing with another type named Process. I should check which of those it actually is. A test should run the logging and report step with TEMP unset, or with a trailing separator. It should confirm that Protokoll.xml is created under GetTempPath, transformed into fiProto, and deleted afterwards.